The DXF drawers in the connection visualization are built with the quadrant value `GraphQuadrant.FourthOrThirdPlan`. That name does not say which quadrant the drawing uses; "fourth or third" reads as either one. The quadrant naming is being changed to a single, unambiguous quadrant, and this file has to follow it. On-screen display, printing and the transformed rendering must look exactly as they do now.

Three places in this file create a `DxfDrawing.DXFDrawer` with `GraphQuadrant.FourthOrThirdPlan`. The first is the on-screen render, which builds a fresh drawer on each call. The second is the print path after `printDrawer.ShowDialog()`. The third is the path that applies the scaled pan `translation` and then wraps the drawer in `DXFRendering`. All three set `TextZoomFactor` and call `mConnections.RenderDxf`, though the third takes `ZoomText` from `configuration` rather than `rendering3DConfiguration`. The only issue is the quadrant name, so I switch each call site to `GraphQuadrant.QuadrantIV` and leave the surrounding zoom, pan and rendering logic alone.

I still need to confirm that `QuadrantIV` keeps the same axis orientation as the old value. If the enum's meaning changed along with its name, the pan signs and text placement in all three paths would flip.

I could instead drop the argument and use the parameterless `DXFDrawer()` constructor, which the new export tests use. I don't know that its default quadrant matches, so I keep the explicit argument. I also search the project for any other use of the old name.

A test should pin the orientation: draw with `QuadrantIV`, export, and check that the y coordinates and sign of the entities match what this file's renderings expect.